The test files' comments still refer to "Issue 19", "Issue 22", "Issue 21" and other numbers, as if every reader could look those up. Most readers cannot, so the numbers say nothing and will only go further out of date. Each comment should instead say plainly what it checks or what used to go wrong, with no issue reference, so that it makes sense alone.

In this test file three comments carry an issue number. One is on the unset despatch time test, which notes that under Mono an unset date came back as 1 January 100 so the despatch check passed. One is inside the e-document page test, about the refused commit putting the data back from its copy. The last is the header over EDeliveryServerPageTests, which describes the e-delivery queue page signed in to a trial server with the LOCAL-DEMO-NOT-GIB sandbox provider. The sentences already describe the behaviour, so the number is the only thing that needs to go. In the middle comment it sits in trailing brackets, so I drop the brackets and keep the sentence. In the other two it is a leading prefix, so I drop it and capitalise the next word.

I am deliberately not rewording the comments or adding new explanations. Keeping the change to text-only edits means no test logic, names or attributes move, and nothing can behave differently. The same clean-up is under way in the shell, stock, sale, production, print, cash and owner-tool test files, so these comments should read the same way. It would be worth searching this file for any other "Issue" mention I have missed. Since only comments change, no new test is needed, and the existing ones should build and pass as before.